The per-object event responder and the global broadcaster each keep their own hand-written list of listener callbacks for every trigger. Each has its own add, remove and copy-then-call logic. Keeping that logic twice invites the two to drift apart, for example one forgetting to iterate over a copy. The responder should keep the same behaviour but rely on the shared event type that the broadcaster also uses. Listeners must still be able to start or stop listening from inside their own call.

Today GameEventResponder maps each GameEventTrigger to a List of UnityAction<GameObject, GameEventArgs>. StartListening creates the list lazily and appends to it, and StopListening removes from it if present. TriggerEvent walks a ToArray copy so that a listener can change the list mid-call. After that it forwards to GameEventBroadcaster.Broadcast. The broadcaster has the same structure, duplicated line for line.

I'm storing a GameEvent per trigger in both places and letting it do the work. AddListener, RemoveListener and Invoke(sender, args) take the place of the list operations and the manual loop. The broadcaster's doc comment will say that the event calls its listeners over a copy, so I can drop "over a copy" from the responder's comment. GameEvent is probably a UnityEvent<GameObject, GameEventArgs> subclass, and UnityEvent does snapshot its call list when invoking. I still need to confirm that in the GameEvent definition before I rely on it. I'm not wrapping the list in a small helper class: the event type already exists and handles re-entrancy, and a helper would add a third copy of the same idea.

There are edge cases to watch. Removing a listener that was never added should stay a no-op, which RemoveListener handles. Adding the same delegate twice should still register it twice, as List.Add did. A test should cover a listener that unsubscribes itself during TriggerEvent, and a listener that subscribes another listener during the call. In both cases the current invocation should complete for everyone, and the change should only apply from the next trigger. The test should also check that the global broadcast still fires after the local listeners.